The public `Requiered` property on `EditorField` is misspelled. Every caller has to repeat the typo: the validation logic and the WinForms editor that bolds labels and builds date pickers and combo boxes. Rename it to `Required` so the API reads correctly and matches its backing field.

`EditorField` exposes a read-only `Requiered` property that returns the private `required` field. In this file the validation loop uses it three times. The first use rejects a required field whose `AsString` is empty, with the message "Pole ... jest wymagane." The other two decide whether the pattern check runs. The WinForms editor also reads it: it bolds the caption label, shows the date picker checkbox only for optional fields, fills a null required date with the picker's value, and adds an empty first item to combo boxes for optional fields.

I am renaming the property outright rather than adding a correctly spelled alias next to the old name. The old name has no value worth keeping. Every call site I know of gets updated with it, so the build will flag anything I miss. Other assemblies or designer code may still use the old name, and that needs a look. Behaviour must not change. A test should confirm that an empty required field still fails validation, and that an empty optional field skips the pattern check.